The local bomb enemy's explosion code uses cryptic short local names such as pp, ft and f. They make the zap spawn and the damage flip-text logic harder to read and maintain. These locals should get descriptive names, in line with the same readability cleanup in other dungeon and audio scripts, and gameplay behaviour must stay exactly the same.

In the blast loop of DungeonLocalBombEnemy, the code computes a world position from DungeonManager.instance.transform.position plus toActualCoord(targetPoint). It stores that in pp and uses it to place zapPrefab one unit in front of the bomb on z. When the creature at that point has the ENEMY type, the code sets its hp to 0, spawns flipTextPrefab above it into ft, grabs the FlipText component into f, sets the damage text and calls doFlipInAndOut. None of those names say what they hold. In particular, f is the same throwaway name used for floats elsewhere in the project.

I'm renaming them to zapPos, flipTextObj and flipText. I'm not pulling anything out into helpers, because the aim is a pure readability pass with no change in behaviour. Expressions, the order of calls and the z offset all stay the same. The only risk is a name clash: I still need to check that nothing else in this method's scope is already called zapPos, flipTextObj or flipText, since C# rejects a local that shadows another local. No new test is needed. Existing behaviour should simply still compile and produce the same zap placement and "-damage" text.